The well view model no longer compiles against the current model layer. The tubing configuration enum has been renamed, equipment and measurements are now deleted through the model's facade, and clearing operation-context data now takes the context's info. The view has to build again, with its visibility and deletion behaviour unchanged.

The view model still uses the old domain API. IsTubularNameVisible compares TubingConfig with TubingConfiguration.WellConfigSingleTubing. The downhole-equipment delete loop calls DeleteOperationContextData() with no argument, equip.Delete() and measurement.Delete(). The model layer has changed. The single-string value is now TubingConfigType.SingleString. Deletion goes through FacadeAccessor.Delete. DeleteOperationContextData expects the context's info, which I can get from operationContext.GetOperationContextInfo(). The other view models in this namespace, such as BoreholeCompletionsViewModel, are being moved to FacadeAccessor.Delete in the same way, so I follow that pattern and do not add a local wrapper.

The flow of the loop stays as it is. The operation-context data is cleared first. Then the equipment or measurement is deleted. The item is added to deletedItems, and anything that is neither is still skipped. I still need to check that FacadeAccessor is imported in this file and that the delete keeps running inside the transaction already open around the loop. A test should check that the tubular name is hidden for a single-string configuration on an advanced wellhead, and that deleting selected equipment removes it from the model and from the grid.